The settings cache and settings types are still called by the old "Norrorio" name, but the product now goes by "Licia". The main window and chat view model should use the Licia-named settings types, so the code matches the current branding and stays consistent.

Right now MainWindow takes a NorrorioSettingsCache in its constructor and exposes ApplyNorrorioSettings(NorrorioSettings), which hands the settings to ChatViewModel through Dispatcher.Invoke. ChatViewModel holds the cache in a readonly field, receives it in its constructor and has its own ApplyNorrorioSettings. Because the settings types are being renamed to LiciaSettingsCache and LiciaSettings, every place that uses them has to switch over, or the build breaks. Here that means the MainWindow constructor parameter and the ApplyNorrorioSettings parameter, plus ChatViewModel's readonly field, its constructor parameter and its ApplyNorrorioSettings parameter.

I am keeping the method name ApplyNorrorioSettings on both MainWindow and ChatViewModel for now. Callers elsewhere probably call it by that name, and renaming the method would widen the change beyond the type swap. What still needs a look is the dependency-injection registration and whatever code builds and sends the settings, since those probably name the old types too. A build that succeeds, plus a check that applying settings still updates the view model (for example when HasContextPerso is set), should confirm the behaviour is unchanged.